The private delegate used to marshal database data-updated events back to the UI thread has a misleading, misspelled name: it mentions OnSetConfig instead of data updates and ends in "Deleage". Rename it so it matches the handler it wraps and reads correctly, without changing behavior.

Right now the class declares a private delegate named m_DataBase_OnSetConfigEventHandlerDeleage, with the signature (object sender, PWObjectEventArgs e). Its only use is in m_DataBase_OnDataUpdatedEventHandler. When a database event arrives off the UI thread, that handler passes itself to this.BeginInvoke through the delegate and then returns. The name points a reader toward some set-config handler and carries a typo, so anyone tracing the invoke path is likely to be misled. I'm renaming it to m_DataBase_OnDataUpdatedEventHandlerDelegate so it mirrors the method it wraps.

The signature stays the same and so does the BeginInvoke call, including the sender/e argument array and the early return. The delegate is private, so only this class can reference it. I still need to search the file for any other uses of the old name, because every one of them has to change or the build breaks. An ordinary Action<object, PWObjectEventArgs> would also work, but keeping a named delegate is the smallest edit and matches the existing style. Since behavior doesn't change, a successful compile is the main check. No new test is needed.